The code across the project still uses the "zenlelix" prefix on its classes, interfaces, and helper methods: base classes, data rows, links, colours, styles, draw modes, and the profile, stake, section and segment types. Identifiers such as getZenlelixObject, getZenlelixDataRows and zenlelixType also carry it. The code should use the "csi" prefix everywhere instead, so that the names are consistent and match what callers and the rest of the codebase expect. Only names should change. Calculations, tooltips, drawings, numeric type codes and object names must all behave exactly as they do today.

Today the profile class is a partial class, zenlelixProfilo, split over several files. It derives from zenlelixAnnotation and implements IZenlelixPolyline, and in one part also IZenlelixObject and IGroup. Inside it, every collaborator uses the same prefix: zenlelixDataRow arrays for Picchetti and Cartiglio, zenlelixTrattoProfilo and zenlelixLivellettaProfilo for segment and gradient lookups, zenlelixSezioneTracciato for sections, zenlelixTavola and zenlelixVista for sheet building, and zenlelixColor for the view options. Method names carry it too, such as component.getZenlelixDataRows, link.getZenlelixObject and t.zenlelixType(). The logic is fine. The problem is only that the prefix is wrong and has to become "csi" throughout.

I'm doing this as a straight mechanical rename of every prefixed identifier, with no behaviour change. I could add aliases, or keep thin old-named wrappers that forward to new ones, but that would leave two names for each type and invite mixed use. The prefix runs through base classes, interfaces and virtual methods, so half-measures would also break override matching. A clean rename keeps one name per concept.

The main trap is the partial class. Every part of zenlelixProfilo has to become csiProfilo together. A missed file would quietly become a separate class, or fail to compile against members it expects to share, such as Picchetti, territorio and datiPicchetti. The same goes for overrides. zenlelixType, zenlelixParent, zenlelixParentRelation, copyFrom(zenlelixObject), getCheck and getTooltip(zenlelixDrawMode) in classes like the manhole and section classes must be renamed in step with the base class declarations, or they stop overriding. Interface members such as setFirstPointVertex, moveVertex, insertVertex, getNearestVertex and checkOperation change their parameter types to csiDrawMode and csiPolylineOperation, and must still match ICsiPolyline exactly. Static helpers like csiRappresentazioneArea.setFirstPointVertex, csiRappresentazioneMultiLinea.getLunghezza, csiActionCommand.ShowCAD and csiComponent._ListofBlocks follow the same rule.

What must not change is anything stored or shown as data. String results like objectName returning "SezioneTracciato" and objectListName returning "Pozzetti" carry no prefix, so they stay as they are. The numeric codes returned by the type method, such as 123 and 484, must stay identical, as must the eTypeEletti values used in getObjects and clearData. I still need to check whether anything resolves classes by their type-name string, through reflection, serialization or configuration. A rename would break such lookups silently, so that needs a look before I consider it done. Comments mentioning the old prefix, such as the ZENLELIX object check note and the remark about classes inheriting from the object base, should be updated so they still read correctly.

Beyond this file, every other file that declares or uses these types has to change in the same pass. That includes the manhole class, the track section class, the other profile parts and files not listed here. A partial rename leaves the build broken, so I will treat a clean compile of the whole project as the first gate.

For tests, the compile is the primary check. After that, a few behavioural checks pin down that nothing moved. Segment generation should still skip stake pairs closer than 0.01 in progressive. Volume calculation should still report progress up to 100. Section areas should still be matched first by PicIni and then by PicEnd. Confluence tooltips should still print the linked object's Nome. The type codes and objectName strings should come back unchanged, which confirms that persisted data keeps loading.